The livery slot code uses opaque local names like dataContainerEquipmentLivery and flag, and the livery helper uses cIElement and num. These make the redraw logic hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

In CIHelperLoadoutLiverySlot, the redraw looks up the livery with DataMultiLinker<DataContainerEquipmentLivery>.GetEntry. It skips the lookup when liveryKey is null or empty. It then stores whether anything came back in a bool called flag, which drives holderFull, holderEmpty and the call to helper.Redraw. Nothing about flag says it means "a livery was found". In CIHelperLoadoutLivery, the rating-clamped value is called num, and the first button element is cIElement. I'll rename them to liveryData, hasLivery, rating and element, which match the existing comments and the liveryData parameter used elsewhere.

This is a pure rename within method scope, so no callers or serialized fields are involved. I won't restructure the conditionals or the nested ternary for the frame sprite. That would risk subtle changes to the favourite, locked and rating priority. The things that must not move are these: the empty-key and missing-entry cases both show the empty holder, ratings below 1 still map to the first frame, and the element colour still follows selected. Existing behaviour tests, if any, should pass unchanged.